Other test classes need the same input steps as the rule tests: buying a property, ending a turn and buying a house. They also need the scenario where Alice owns both browns. Today these are private to the rule tests, so any other test would have to copy them. They should be shared.

At present RuleTests keeps private constants for clicking the buy-property, end-turn and buy-house buttons, each followed by a wait. It also keeps a private BrownSet script: Start, then Roll(1), buy, end turn, Roll(7), end turn, Roll(2), buy. Because these are private, tests outside RuleTests probably cannot use them without copying the strings. A copy could drift, for example if a wait length changes in one place and not the other.

The static Game class already holds Start and Roll and is imported with `using static Game`. I'll move the three constants and BrownSet there as public members and delete the copies from RuleTests, whose names then resolve through the static import. I'll also note in the BrownSet summary that she rolls snake eyes on the way. BrownSet is built from Start and Roll, so it has to be a static readonly field, not a const. The existing building and rent tests should pass unchanged, which shows the scripts behave the same.